The game host's input script can only click the first enabled UI button that matches a given text or name. When a screen shows several buttons with the same label, later ones cannot be reached from a script. Scripted menu tests need a way to pick the Nth matching button so they can drive every control a player can click.

Today the "button" verb in Press takes the shown elements, keeps the Buttons, and uses FirstOrDefault to find the first one that is enabledSelf and whose Text or name equals the argument. It clicks that button, or it logs "input: no button" with the argument. This is fine for unique labels, but a screen with repeated button texts leaves every copy after the first out of reach. I am extending the argument syntax rather than adding a new verb. "TEXT#N" splits on '#', filters with the same predicate on the part before it, and takes the Nth match with ElementAtOrDefault(N-1). Plain "TEXT" still takes index 0, so existing scripts behave as they did.

There are edge cases. A number past the count yields null, which falls through to the same warning and still names the whole argument. A non-numeric suffix will throw in int.Parse. A label that itself contains '#' would now be split, which is probably acceptable. The summary comment needs to document the #N form. Tests should click a repeated button by index and check that the matching screen appears.